The apps page filters pushed system-state changes by comparing against hard-coded topic strings ("product-state", "module-state"). These literals can drift from the names the replication side actually publishes. The page should rely on one shared definition of topic names, so a rename or typo cannot silently stop it from refreshing.

Right now `AppsViewModel.Receive(SystemStateChanged)` returns early unless `message.Topic` equals the literal "product-state" or "module-state". Otherwise it kicks off a fire-and-forget refresh from cached state. The filter works, but the strings are spelled out locally. If the publisher ever changes a topic name, this page quietly stops refreshing. Nothing fails to compile and nothing logs. I'm already moving other magic values onto named constants, such as the super-admin role id and the system client id. I'll do the same here and compare against the topic-name constants in the replication namespace, which means importing `Pelsara.App.Replication`.

The constants have to be compile-time `const` strings, because a C# `is not (A or B)` pattern only accepts constants. A static readonly field won't work there. The behavior should stay exactly as it is. A test should check three things: a product-state message triggers a refresh, a module-state message triggers a refresh, and any other topic is ignored. Other receivers that still hard-code the same topics probably need the same treatment. I still need to search for them.